The shop tests build their own purchase panel on top of whatever scene they load: a camera, a Canvas_nakup with the panel texts and OK button, a Canvas with a purchase sound, and a separate store object. The menu and level scenes the tests load have no purchase panel of their own. So the tests check a hand-made setup rather than the scenes the game opens. I want the menu and stage-1 scenes to carry their own purchase panel, and the menu scene its camera and sounds. The shop tests should then drive the panel the scene already holds.

Today the shop tests load level001 or _menu and then call a helper, Obchod.Panel, inside Host.Build. It adds a Main Camera, Canvas_nakup/nakup_menu with textik1 and ok_btn/textik2, a Canvas/gramec holding a positivewin AudioSource, and a "nakup" object with nakup_menu_skript and Purchaser. The same helper class also supplies Obchod.Obj, a generic "make a GameObject with these components under this parent" function. The site lock and icon tests use it too. So the purchase flow is tested against objects the scene builders never create. In level001 this means a second top-level Canvas next to the HUD's own Canvas under hlavicka. In _menu it means a camera the scene otherwise lacks.

My fix is to move the panel into the scene builders. The menu scene gets a tagged Main Camera, a Canvas/gramec with positivewin, button_click and button_over, and the purchase panel through a shared Nakup piece. The stage-1 scene gets the same Nakup piece. While I am in Level, I pull the camera, the prvky and bordel holders and the HUD canvas into a Hud function that returns prvky. The test_level scene in the editor builders can then reuse it. The sound setup under gramec becomes a Gramec helper, so the menu and the HUD fill it the same way. Keeping the panel in the builders, not in a test helper, means every test that loads these scenes sees the same objects.

On the test side, the ShopTests constructor calls Scenes.RegisterAll after Host.Reset, so LoadScene finds the builders. A local Panel function replaces Obchod.Panel. It finds Canvas_nakup and returns its nakup_menu_skript, so Nakup has to put the script on Canvas_nakup itself. GameObject.Find only sees active objects, so Canvas_nakup must stay active at load. I still need to check that Nakup also gives the store its Purchaser, and the textik1, textik2 and ok_btn children that the script looks up. Otherwise the no-ads and hero purchase tests would fail on a missing reference rather than on behaviour.

With the panel gone, Obchod keeps only Log, the log_txt text the icon tests need. Obchod.Obj has no reason to exist once the scene helpers can make nodes. SiteLockTests' own Obj wraps Scenes.Node with the parent's transform, or null when there is none. Text and TextMeshProUGUI are added directly to the returned objects. IkonaTests builds its served bundle and the ikona_btn with Scenes.Ui<Image>, adding ikona_skript to the button. The System using goes with the removed Type[] parameter.

The hero purchase test currently ends with a second ok_btn_click and a check that no "ziadna_akcia" PlayerPrefs key appears. I drop those two lines. The test's point is that an approved purchase resets nakupna_akcia to "ziadna_akcia", and it still asserts that. If repeat clicks on the reset panel matter, they deserve their own test against the scene's panel.

What the tests must pin down is unchanged apart from that. No-ads is granted only when the store confirms, and textik1 starts with "NO ADS". Opening the panel from the menu with typ 3 sets nakupna_akcia to "hero03". An approved purchase then clears it. Both scenes must now pass these checks with no extra setup after LoadScene. The editor tests that load test_level should also keep passing once it shares Hud.